When a screen's ribbon runs Open Properties Pane, the Properties pane opens as an ordinary tab. It takes the place of the estimate the user was working on, so the pane cannot be seen next to the screen it describes. The pane should instead dock beside the tabs. The current tab should stay shown, and the pane should follow whichever tab is active. Running the action again should keep the one pane. Separately, closing the client should run every open tab's close routine (for example, saving changes). If any routine is cancelled or fails, that tab and the client should stay open.

Today the workspace is a one-active conductor over RibbonContainerViewModel items. Whatever a ViewClientRequest asks for is activated as a tab, so the properties pane becomes the active item and the estimate is pushed out of view. The single-instance lookup only searches Items, and CloseViewClientRequest does the same. Closing goes through an async DeactivateItemAsync override that awaits the screen's close routine. TabManager either asks the item's conductor to deactivate it or hunts for a layout panel in the DockLayoutManager and removes it.

The root cause is that the workspace has only one kind of child: a tab. I want a second collection, ToolWindows, to hold screens that mark themselves with IAmAToolWindow from the docking namespace. The dock layout can bind that collection beside the tabs. I considered letting the dock layout own the pane, as TabManager's panel removal suggests. But then the screen's close routine would be bypassed, and the view-model side would lose track of the pane. Keeping both collections in the workspace lets one close path serve tabs and tool windows alike, and it reduces TabManager to calling workspace.DeactivateItem and checking both collections.

I work against the callback-style conductor members, because TabManager and the tests call ActivateItem, DeactivateItem and CanClose(callback). ActivateItem sends any non-tool screen to the base, where it becomes the active tab. A tool window is parented to the workspace and added once. It is activated only if the workspace is active; otherwise OnActivate activates it later. OnDeactivate passes the deactivation on to the tool windows and clears them when the workspace closes. DeactivateItem keeps the existing rule: mark the screen as closing, run GetCloseRoutine as a coroutine, and close only when the routine is neither cancelled nor in error. If the item is still present in either collection afterwards, IsClosing is reset. A separate CloseItem routes tabs to the base, and handles tool windows itself by asking CanClose, removing the item and deactivating it with close.

In ChangeActiveItem I read ActiveItem again after the base call, rather than trusting the requested newItem. The base may settle on a different item, and the Tab(De)Activated client messages that the ribbon, the properties pane and notes panel follow must describe what is really shown. The ViewClientRequest and CloseViewClientRequest lookups must include ToolWindows. Otherwise a second Open Properties Pane would not find the existing pane, and closing the pane by request would do nothing.

For closing the client, CanClose walks the tabs that are not already closing, one after another, running each close routine with IsClosing set. Any tab whose routine is cancelled or fails is kept and has its flag reset. If none are kept, I defer to base.CanClose. Otherwise I close the tabs that did finish and answer false. That way the user's completed saves are not left hanging in open tabs. Doing this sequentially matters, because routines may show dialogs.

Tests should pin down a few things. When the client closes with one routine that completes and one that cancels, the answer is false, both routines ran while marked closing, only the cancelled tab remains, and the other screen is inactive. For the pane, the integration test should open the schedule and then the estimate, run Open Properties Pane, and find exactly one tool window holding the pane. No tab should hold it, the estimate should remain the active tab, the pane should be active, and it should follow tab switches, with a repeated run still giving a single pane.